The config controller script has built up small readability problems that make it hard to trust while reading. Two of the ad-related key constants are named differently from every other key constant. Local variables in the image-cleanup loops and the ad parser have names that describe something else. There is also some redundant boilerplate: an if/else that only returns true or false, a needless string conversion before native Android calls, and mixed spellings of the object type. The goal is to tidy this up so the code reads accurately, without changing what the script does at runtime.

Most of the key constants in this controller end in "Key", such as disableBannerAdsKey, bannersOnFirstPlayKey and adIntervalKey. The video and interstitial ones are just disableVideoAds and disableInterstitialAds. Inside the enable-check methods, TryGetValue<object>(disableVideoAds, ...) reads as if it were passing a flag, not a dictionary key. I'll rename them to disableVideoAdsKey and disableInterstitialAdsKey. The string values "disablevideoads" and "disableinterstitialads" stay exactly the same, so the downloaded config is read the same way. They are public consts, though, so any other script that references the old names needs a look and an update.

The two loops that remove unused local files have the same copy-paste problem. One checks dramemexBadgeKey and the other checks bannerImageKey, but both put the value into a variable called startupAdFile. I'll call them badgeFile and bannerFile. The comparison logic stays as it is: Path.GetFileName, the guard for the file currently downloading, and the empty catch. In the ad parser, thisAdImageKey and thisAdURLKey actually hold the image path and the URL, not keys, and the debug log prints them as values. Renaming them to thisAdImage and thisAdURL makes that log line read correctly.

IsConfigFileInDate currently returns false when the dates compare as different and true otherwise. A single return of DateTime.Now.Date.CompareTo(lastConfigDownloadTime.Date) == 0 gives the same result and is easier to read. I'm keeping CompareTo rather than switching to == on the dates so the comparison itself is obviously untouched. The System.Object locals used as throwaway out targets become object. That is the same type under a different spelling, so this is purely about consistency with the rest of the file, which already declares "object o".

The Android methods that check for and launch a package are the one place where behaviour could shift slightly. Each copies bundleID into bundleIDTemp through ToString() and passes that to the native call. bundleID is already declared as a string, so the copy adds nothing and I'll pass bundleID directly. The edge case is a null value. Today, ToString() on a null string throws before String.IsNullOrEmpty gets a chance to skip it. Once the copy is gone, a null is probably just skipped by that check. That seems strictly better, but I want to note it because it is not a pure rename.

I'm deliberately not going further in this pass. I'm leaving the empty catch blocks, the duplicated Android JNI boilerplate and the near-identical badge and banner cleanup loops alone, even though they could be merged into a helper. Merging them would change structure and error handling, and I want this to be a change that can be reviewed as "no behaviour difference". The same kind of tidy-up is happening in the web, save-data, download-manager and game-controller scripts, so keeping each piece small helps.

Tests should confirm that nothing moved. IsConfigFileInDate should return true when the last download happened today and false for any other date. The video and interstitial enable checks should still honour the "disablevideoads" and "disableinterstitialads" entries, and fall back to their defaults when those entries are missing. The cleanup loops should still keep files that match a badge or banner image, and keep the file currently downloading. On device, a product with an empty or missing bundle ID should not reach the native IsPackageInstalled or LaunchPackage calls.